In the choice-question page's bindType method, the local query object is named MyQueryClass. The name reads like a type and hides the variable's role. Other manager pages are being tidied to use short, plain local names. The behaviour must stay exactly the same.

Right now bindType builds a MyQuery over SOLLAZO_QB_Type_DAL.TableName and selects t_id and t_name. It passes that query to SOLLAZO_QB_Type_BLL.Query and hands the resulting DataTable to StaticOper.FillSBDWList. The local variable holding the query is called MyQueryClass. That name looks like a class name and sits badly next to the short names I'm using elsewhere, such as bll, model, dt and query in the type insert/edit and test-user pages. I'll rename it to query, the same name the test-user data view already uses for its MyQuery.

This is a pure rename inside one method, so the declaration, both AddColumn calls and the Query argument all have to change together. I'm leaving TypeBll, dt_Type and typesb alone to keep the scope tight. The columns, their order and the FillSBDWList call stay identical. A test only needs to check that the type list this page renders is unchanged.